Exporting a video should first clear out frame images left from an earlier export. On systems that use forward-slash paths, the old frames are not recognised. Files such as "000000.png.txt" are wrongly treated as frames. Only files named exactly by the frame-number pattern should be picked up.

GetImageFileLocations builds the pattern "(?i)^\d{6}$*.png" (for 6 digits). The `$*` is a quantified anchor that can repeat zero times, so nothing pins the end of the name. The extension's dot is unescaped and matches any character. As a result, "000000.png.txt" or "000000xpng" count as frames. Also, the file name is taken by splitting on backslash only, so with '/' paths the whole path is tested, `^\d{6}` fails, and stale frames are never found.

I'll put the escaped extension before a real `$`, using Regex.Escape, and take the name with Path.GetFileName, which handles the platform's separator. The comment needs to describe the new pattern. Matching stays case-insensitive. A test should write numbered old frames plus a near-miss like "000000.png.txt", export, and check that only the true frames are replaced and the near-miss remains.